Job 51. When I change the table font or turn off the month view in Tools > Options and press OK, the windows that are already open do not change. A task grid keeps its old font, and the week view keeps showing its month calendars. Turning the month calendars off in the week view is also not remembered, so they come back the next time the app starts. The Options settings should reach every open view as soon as the dialog closes. The month calendar choice should also last through a restart, however it was set.

Today the Options flow stops too early. `SettingsDialog` calls `SaveSettings` on OK and does nothing else. `MainForm2.OnSettingsChanged` only calls `CurrentDocument()` and never visits the MDI children. So nothing pushes `model.TableFontName` and `TableFontSize` into the grids that are already open. The month view bit of `ViewFlags` (bit 8) also never reaches the week `ScheduleView`. `OnViewMonthCalendars` toggles `DetailSyncEnabled` but never writes the state back, so the preference and the command can disagree.

I'll add one place that applies view options. It walks a control tree, calls `SetFontNameAndSize` on any `RecordGrid`, and calls `DetailSyncEnabled` on any `ScheduleView` according to bit 8. `OnSettingsChanged` runs it over every MDI child. The view-container creation path runs it on each new view form, so windows opened later start out right. The dialog then needs to raise the settings-changed notification after saving; calling `UpdateVisualStyle` on the document settings probably does that. The command handler should also set or clear bit 8, so a toggle from the menu becomes the stored preference. One alternative is for each view to read the options only when it is built. That misses windows that are already open, which is exactly the bug. A recursive walk also avoids teaching every container type about fonts.

The test must pin down the whole flow. `AppInfo.ShowDialog` is modal, so the test cannot set fields before the call. Instead, a small WinForms timer polls `Application.OpenForms` for the visible `SettingsDialog`. It sets the font editor, the size combo and the month view check, then returns OK. After that, the grid in the tasks view must report Courier New at 12 points, and the week view's `CurrentDocument()` must be false. The name is unclear, but here it reads as whether the month calendars are shown.

Next the test saves the preferences to a temporary file, loads them again and builds a fresh main form. The week view must open without calendars. Running `ViewMonthCalendars` must bring them back, and `ViewFlags` must read 15. The test checks this on the first model; probably `ViewFlags` is backed by application preferences rather than by each document, which is worth confirming. The `finally` block reloads the preferences from the temp file and deletes it, so later tests start clean.